The reactive write observers use a lock when they lazily obtain their client, but they do the write after releasing it. A concurrent OnCompleted can then null out or return the client in the middle of a write. OnNext should stay consistent with OnCompleted even when the two run concurrently.

Today OnNext takes _serialize only around the lazy ObtainClient call. It then leaves the lock and calls _client.WriteItemValue with ItemArguments.ServerDescriptor and ItemDescriptor. Because the field is read again outside the lock, an OnCompleted on another thread can return the client and clear _client between the check and the write. That gives a null dereference or a write through a client that has already been handed back. The comment only claims protection against two concurrent first calls obtaining two clients. I could copy the field into a local inside the lock, which would avoid the null. That still lets OnCompleted return the client while a write is using it, so I am moving the write itself inside the lock and updating the comment.

The same pattern probably appears in the other DA and UA write observers. Their WriteValue and WriteItemValue calls, comments and _serialize documentation need the same move. Holding the lock across the write serializes concurrent OnNext calls, and I accept that. OnCompleted probably takes _serialize already, but that needs a look. A test should run OnNext and OnCompleted in parallel and assert that no NullReferenceException occurs and no write happens after the client is released.